When an origin with several open mixing lines is spread over the reserved destination tanks, the generated lines are wrong. Each new line records the origin line's tank instead of the destination tank. Every origin line starts again from the first reservation, so the same destinations are handed out more than once. A partial hand-on can also exceed what the line still has to cover. Each line should draw, in order, from the reservations that are left, for at most its remaining volume, and record the real destination tank.

The loop walks each open `mixtiond` line and fills its remainder, `VOLUME_XD - VOLTRA_XD` floored at 0, from the `reserved` list. The cursor `index` is declared inside the foreach, so it resets to 0 for every line. The second line therefore starts again at the first destination, even if the previous line used it up. Nothing clears the reservation when it is fully consumed, so that reused volume is still counted as available. Both branches also set `CODCUV_CU` from `mixing.CODCUV_CU`, the origin's tank, so the new lines never name the destination. In the partial branch the amount is capped by `(decimal)mixing.VOLUME_XD`. That is the line's planned volume, already reduced by earlier hand-ons, and it does not deduct `VOLTRA_XD`, so it can hand on more than the line still needs.

I'll move `index` outside the foreach so one cursor runs over all lines. When a reservation is taken whole, I'll set its `ReservedVolume` to 0, so the list shows what is really left. Both branches will take `CODCUV_CU` from `reserved[index].Tank`. The partial amount will be capped by `lineReservedVolume - volume`, the part still to cover, which is the quantity the while loop tests. I keep the rule that the partial branch moves on only when the reservation reaches exactly 0, so a destination partly used by one line carries over to the next. That only works once the cursor is shared.

Tests should use two or more origin lines and several reservations. Destinations should be used in order and none handed out twice. Each new line should carry the reservation's tank and product. No line should receive more than its planned minus transferred volume, including when `VOLTRA_XD` is non-zero. One reservation that spans two lines should be split between them correctly.